In VelreTixStatus, REVOKED_BY_INVITER has the same value as INVALID_PATIENT_IS_ADULT, 1032. The two compare equal, and turning 1032 back into a name can give either one. A revoked invitation must be a distinct status that callers and logs can tell apart from an adult-patient validation error.

Right now REVOKED_BY_INVITER is declared as 1032, the same value as INVALID_PATIENT_IS_ADULT. The doc comment on it even admits the two compare equal and that converting 1032 to a name is ambiguous. Any switch or equality check on either member will also match the other, so a revoked invitation can be read as a validation failure. The fix is to give REVOKED_BY_INVITER its own value. 1049 is the natural choice because the enum summary already lists it as a gap. The neighbouring values up to 1034 and from 1040 onward are taken, and 1056 through 1059 are also left out. With 1049 used, I update that summary so the gaps read 1027, 1028 and 1056 through 1059, and I drop the ambiguity remark on the member.

Another enum in the domain model also declares REVOKED_BY_INVITER = 1032. It has to move to 1049 together with this one, or casts between the two enums will break. Any stored or wire data that already holds 1032 for a revocation will now decode as INVALID_PATIENT_IS_ADULT, so that probably needs a look. Tests should check three things: every member of the enum has a distinct value, REVOKED_BY_INVITER equals 1049 in both enums, and converting 1032 to a name gives INVALID_PATIENT_IS_ADULT.